The spectral-overlap test only checks the far-off and edge cases loosely: ±0.002 around a half for a spectrum centred on the victim loop's edge, and anything from zero to 4e-5 for an interferer 1 MHz away. Those bounds would pass a crude or wrong integral of the sinc² tails. The expectations should match the closed-form tail values closely so that errors in how the overlap is computed get caught.

TheSpectralOverlapIsThePartOfTheSpectrumInsideTheVictimLoop feeds interferer frequencies and symbol rates into a ±10 kHz victim loop. The centred cases are already tight (0.903823 and 1.001, both to 5e-6). The edge case at 8.00001 with a 100 Hz symbol rate expects 0.5 within 0.002, and the 8.001 case with 10000 expects 2e-5 within 2e-5, which accepts almost anything small. The doc comment calls the second value "about 2e-5". That is not what the tails give. At 100 Hz the 20 kHz loop spans 200 lobes, so the half inside misses the tail beyond those 200 lobes, 1/(π²·200), about 0.0005. That gives 0.4995. At 10 kHz, 1 MHz out is 100 lobes away and the loop covers two lobes, so the overlap is about 1/(π²·100²), roughly 1.01e-5.

I mean to set 0.4995 ±0.0003 and 0.0000101 ±0.0000005, and to rewrite the summary with those derivations. The edge tone is still not counted. The overlap code probably has to integrate the tails precisely enough to meet these bounds, so that still needs a look.